In a discussion column that allows comment editing, I may be editing an entry and then delete an entry above it on the same postback. When that happens the text I was editing is lost, or the edit ends up on the wrong entry. The edit I was making should be kept and saved on the correct entry after the delete.

Today the Delete branch of the comment command handling checks canChangeComment and then calls records.RemoveAt(commentIndex). It ignores EditRecordID. An edit that is in progress is never written back. Once the list shifts, EditRecordID still holds the old position, so it now points at the wrong entry, or past the end if the entry being edited was the last one. That explains the symptom. The edit belongs to a record position, and the delete moves positions without telling the edit.

The fix is to call SaveCommentChanges(records, EditRecordID) before the removal whenever EditRecordID is not -1, so the typed text is stored on the right record first. After the removal I adjust the index. If the deleted entry is the one being edited, I clear EditRecordID to -1. If it is earlier, I decrement EditRecordID. If it is later, I leave it alone. Saving first seems simpler to me than remapping the editor state afterwards.

The test should add two entries and delete the first while the second is being amended. It should then save and check that the display form shows the amended text and no longer shows the deleted entry.